The data-access layer has local variables with unclear or misleading names, such as `sqlsql` in `GetGroupPayMent`, that make the code harder to read and maintain. They should be renamed to plain, descriptive names. Behaviour and returned data must not change.

In `GetGroupPayMent` the query string is held in a local called `sqlsql`. It is built with `string.Format`, with the group id passed through `SqlInteger`, and handed straight to `DbHelper.ExecuteDataTable`. The doubled name adds nothing and reads like a typo. The same sweep covers similar names in sibling data-access classes: `ZOSize` is really the total row count used for paging and for filling `TotalNum`, and `ididid` and `newipaddr` both hold the row's `ID` value inside the `_OP` loops. I'm renaming them to `sql`, `totalCount` and `rowId`.

This is only a rename. The SQL text, the `SqlInteger` call and the ordering by `GBC.[Count]` all stay exactly as they are. The only care needed is to update every use of each local inside its method, and to pick names that don't clash with anything already in scope there. No test should see any difference. Existing tests of the group-payment query, the Snatch paging and the row-update loops should still pass.